Our game tests lean on each other in awkward ways. This file borrows frame-stepping, ticking and worker-arrival helpers from TutorialJobTests. It also builds WorldLoader's character and AI spawn pools by hand, and JobTests builds the effects' pool separately. Every new test has to remember which pieces of world setup and driving code live where. A test that gets the game from the runner should have the world WorldLoader provides and the common ways to drive it, with no setup copied between test classes.

Today the worker test creates "SpawnPool (AI)" and "SpawnPool (Character)" itself, because the worker's view makes its art and AI body from them. JobTests adds the InteractEffect pool in its own Start. The camera/HUD tests call TutorialJobTests.Frames, WorkerArrives and Tick as static helpers, passing the runner or the HUD in. GameRunner's private LoadWorldCamera already stands in for WorldLoader's camera part, so I'm widening it into a LoadWorld that also makes the character, AI and effects pools. That way every game from EnterGame has them, and the hand-made pools here go away. The runner keeps the HUD it returns, so ticking needs only the runner. I'm moving Frames, an Enter that sends the assigned worker into a structure, and a Structure lookup onto GameRunner.

The two copies of Tick differ in a detail. TutorialJobTests steps 1f per second, and JobTests steps 1.05f ("a little over a second"). The runner's Tick should probably default to the one-second step and accept a frame length, so JobTests can keep 1.05f as a named constant. The storage-repair call here then behaves as before. I still need to check that no other test builds pools itself, because duplicate SpawnPools might clash. The existing camera, repair and worker tests should keep passing unchanged as the check.